The radio-wide fixups still locate records through display resource strings, keep their own copies of option values for Bluetooth pairing type and standby chirp, and decide whether a compared document predates codeplug major version 34 from the document object instead of the version stored in the codeplug's radio information. This duplicates definitions that should come from the feature model, can drift out of step with it, and can misjudge older codeplugs during compare. The fixups should use the model's own record identifiers and values and the recorded codeplug version, and behave exactly as before.

Today many fixups in RadioWideFixups index the radio-wide record with strings such as AcgResources.RADIOWIDE_RECORD_USER_INFORMATION, RADIOWIDE_RECORD_TPS, RADIOWIDE_RECORD_LABTOOL and RADIOWIDE_RECORD_DIGITAL_AUDIO_OPTIONS. The conventional-wide lookup uses CONVENTIONAL_WIDE_RECORD_FEATURES. These are resource entries, so a wording change in resources would silently break the lookup and the `as` casts would return null. I want all of them to use the feature-ID constants the model defines for its records, such as the user information and passwords, TPS, Labtool, digital audio options and conventional features records. I have to confirm that each identifier resolves to the same record the old key did. Otherwise casts like the one to UserInformationAndPasswords in ModifySoftIDUserNameForCompare will null out and throw.

The Bluetooth pairing type code maps the four text identifiers to ints through a local BluetoothPairingTypeConfigurations enum, and the Standard and LFMPP checks compare against the same enum. The field RadWideBluetoothBluetoothPairingType_A37036 has its own list of values in the model. I would rather use that list directly than keep a parallel enum. This only works if its entries are int-valued constants equal to the enum values used now. The dictionary is typed string to int and the checks compare against int?, so anything else will not compile or will change results. Standard and LFMPPStandard must still count as standard, and LFMPP and LFMPPStandard as LFMPP.

The standby chirp clamp uses AlertToneStandbyChirpsec.one and .twenty. The comment says the range is one to twenty, so I replace them with 1 and 20 and drop the enum usage. I need to check that the enum really had those numeric values. If `one` were 0-based, the clamp would shift.

ComparatorFixUpForRadWideBluetoothPairingType currently tests doc.CodeplugVersion.Major < 34. For the comparator document, the authoritative version is the codeplug version string in the radio information feature, RadInfoGeneralCodeplugVersion_A7683. I read that string and parse its major part with the existing version-string helper on ConstraintHelper.UtilityMack. The edge cases are what I need to look at. The null-conditional chain hands the helper a null string if the radio info record or its General record is missing, and I still need to check what the helper returns for null or malformed input. If it returns 0, the fixup runs, which is probably acceptable for a document with no version. Indexing [0] on an empty radio info recset would still throw, as the old radio-wide access would.

TriggerMuteToneRefresh is self-contained mute-tone synchronisation and has nothing to do with the record-key cleanup. I make the class partial and move that method unchanged into its own part, so callers still reach it as RadioWideFixups.TriggerMuteToneRefresh. I have to make sure the other part sits in the same namespace and carries the usings the method needs, such as the mute tone enums and AppInfoManager. Any other code that referenced the removed local enums needs a look as well.

Tests should pin down several things. The user-information, TPS, Labtool and digital audio lookups must return non-null records on a normal codeplug. The "UNKNOWN!" and "UNKNOWN!!!" passwords must still clear to empty. In compare mode the Soft ID name must still be trimmed of trailing spaces, and otherwise padded to 8 or 20 characters. Each pairing identifier must still set the same standard and LFMPP flags. Standby chirp values of 0 and 21 must clamp to 1 and 20. A comparator document whose radio info reports a major version below 34 must get the pairing fixup, and one at 34 or above must not, whatever the document object's own version says. Mute tone refresh must still set the enhanced field from the current tone when no new tone is set, and the enhanced and old fields for the Trunked and Conv-and-Trunked new-tone values.